The rounded-rectangle extension methods on Graphics, all overloads of FillRoundRectangle and DrawRoundRectangle, build a GraphicsPath for every call and never release it. These helpers run during painting, so every repaint leaks native GDI+ path objects until the finalizer eventually gets to them. In long-running UI screens that redraw often, this adds memory and handle pressure for no reason. Each call should release whatever it allocates as soon as the drawing is done. What each call paints, and the public signatures, must stay exactly the same.

Every one of the eight overloads, four for filling and four for drawing, calls CreateRoundRect with its coordinates and radius. Each passes the result straight into g.FillPath or g.DrawPath as a temporary. CreateRoundRect hands back a new GraphicsPath that the caller owns. GraphicsPath wraps a native GDI+ object and is IDisposable, so every call leaves one undisposed path behind. These are paint-time helpers, so the leak grows with each redraw. The only thing that reclaims the paths is finalization, which is both late and unpredictable.

The fix is local to each overload. I hold the returned path in a local inside a using block and do the fill or draw inside it. The path is then disposed even if FillPath or DrawPath throws. I could instead cache one path per shape, or change CreateRoundRect to take a caller-supplied path. But the path depends on every argument, so a cache would almost never be reused. Changing CreateRoundRect's contract would also touch any other callers, and those still need a look. Wrapping each call site keeps the current behaviour and signatures exactly.

There are few edge cases. The brush and pen come from the caller and must not be disposed here, so only the path goes into the using. The path's shape for zero or tiny dimensions stays whatever CreateRoundRect produces now. I am not changing how it handles a radius larger than half the width or height. Nearby drawing code has related degenerate-size problems: the timetable divides by numMinutes, and the scroll clamping goes wrong when the content is shorter than the viewport. Those belong with this cleanup but are separate fixes. Any other place that calls CreateRoundRect directly probably has the same leak and should be checked.

A test should paint into a Graphics over a Bitmap with each overload. It should check that the pixels match what the old code produced for the same inputs. It could also call each overload many times in a loop and confirm the process's GDI handle count or memory stays flat without forcing garbage collection.